When the bundle popup in the shop stays open after the current bundle's end time passes, the client seems to keep sending "ShopNextBundle" to the lobby on every frame instead of asking once. That floods the lobby with duplicate requests for as long as the popup is left open. The expiry should trigger one request for the next bundle, and a test should guard it.

The bundle popup (shop.bundleConfirmation) has a countdown that hides itself when the bundle's finished time passes. The behaviour being reported suggests that the expiry check runs in a per-frame update and fires the ShopNextBundle request each time it sees the time is up, with nothing to note that the request has already gone out. I still need to look at the popup's update code and the shop offers manager to see where the request starts and whether both places can send it. The fix I have in mind is to act on the expiry transition once and latch it until a new bundle arrives. The other option is to throttle requests by time, which would still repeat.

The test builds the shop screen and waits for the offer grid to hold two children. It answers with a bundle that ends two seconds from now, clicks panelBundle and checks that the popup is open. Then it counts the ShopNextBundle messages the lobby has received, waits for the countdown to hide, and runs for more frames. The number of new requests must be between 1 and 3. This leaves some room for the shop manager asking on its own, but a flood on every frame would fail it.